PgProjectCompiler has to be instantiated before a project directory can be compiled, yet it holds no per-instance state. Callers such as the CLI's project compile path have to create a throwaway object. Compiling a directory should be a plain static call with unchanged results.

Right now PgProjectCompiler is a sealed class. Its only member besides CompileDirectory is a private static Target property, which builds the ZendetoProjectTarget, wires up PgSqlSemanticChecker and creates a PgSqlRenderer per call. CompileDirectory is an instance method but reads nothing from the instance. So every caller, including the CLI's CompileProject, writes new PgProjectCompiler().CompileDirectory(...) only to reach a function. The clean fix is to make the class static and CompileDirectory static. An alternative is to keep the class and add a shared instance, but that still implies the class holds state, which it does not.

Making the class static is a breaking change for any code that instantiates it. The CLI call site becomes PgProjectCompiler.CompileDirectory with the same arguments. I still need to search the tests and any other projects for further `new PgProjectCompiler()` uses and for places that treat it as a type argument or field. Parameters and defaults stay the same (dialect "postgresql", optional explicitVersion), so existing tests should only need their call syntax updated. A test should confirm that compiling a sample directory gives the same result as before.